In the BACNet dialog's grid, editing a combo cell outside the Type column leaves its SelectedIndexChanged subscription in place. Later edits add another, so one selection change runs the handler several times. Each selection change should run it exactly once, however cells are edited.

The grid reuses one combo editing control for every combo cell. That covers the Type column and the fixed-value combos in rows 3, 8, 9 and 10. Each time the control is shown, the code subscribes dataGridViewComboBox_SelectedIndexChanged to cmbType.SelectedIndexChanged. The only place that unsubscribes is the end-edit path, and it does so only when the current cell is in the Type column. Edits that end in other columns keep their subscription. Because the control instance is the same, the next show stacks another handler on top, and one selection change then fires the handler repeatedly.

I'll unsubscribe right before subscribing when the control is shown. Removing a delegate that isn't attached does nothing, so this is harmless on the first show, and at most one subscription can ever exist. I prefer this to widening the end-edit removal to every column. The handler decides what to update from the current cell's row and column, so I'd rather not change when it detaches. I'll also update the comment at the removal site to match.

A test should edit a fixed-value combo, then edit it or another combo again, and check that the handler runs exactly once per selection change.